The Power_back overlay positions and sizes itself by casting its owner to FormRadioMonitor. If any other form owns it, the cast throws an InvalidCastException. It should be able to cover the client area of whatever form owns it, so it can be reused.

In Power_back_Shown, the overlay works out where to sit from its owner. It takes the side border as half the difference between Size.Width and ClientSize.Width. It sets x to DesktopLocation.X plus that border. It sets y to DesktopLocation.Y plus the height difference minus the border. Then it copies ClientSize into its own Size. Every one of these reads goes through a cast to FormRadioMonitor. Yet Size, ClientSize and DesktopLocation are all members of the base Form, and Owner is already typed as Form. So the cast adds nothing except a hard dependency, and it throws for any other owner.

I'll drop the casts and read the same properties straight from this.Owner. That is simpler than a type check or an interface, and the results for FormRadioMonitor stay identical. The existing comment still holds: it assumes the bottom border equals the side borders. A null Owner would still fail, so callers must keep passing an owner, probably through Show or ShowDialog. A test should confirm the overlay lands on the client area of both a FormRadioMonitor owner and a plain Form owner.